The UI test helpers have two gaps. Replying to a message box logs the caption plus every child control's text, which makes recorded entries noisy and brittle to assert on. Tests also cannot put a window into the active state, so behaviour that depends on Form.ActiveForm under X goes untested. Assertions should be stable, and focus-dependent paths should be covered.

Today the Reply helper in Ui records into Shown the form's Text joined with the Text of every control on the form. The button labels and the message body vary, so tests that assert on Shown end up matching long, fragile strings. The caption alone identifies which dialog appeared. I'll record only f.Text and fix the doc comment so it says "caption". Any existing assertions that expect the fuller text probably need checking.

New main-form tests such as the move-to-one-folder case call Ui.Focus before toggling ckbMoveToOne. That suggests the form reacts differently when Form.ActiveForm is set, and under X nothing activates the window by itself. I'll give the form a unique title, pump messages, then run xdotool to search for that title and focus the window. After that I poll until Form.ActiveForm is the form, up to 100 pumps of 50 ms. The title must be unique and contain no spaces, because it goes unquoted into the argument string, so a GUID in "N" format suits it. A test should confirm that the dependent control becomes visible once the form has focus.